The installer custom-action code carries leftover naming that no longer fits. One example is the upgrade-only step's database helper, whose parameter still carries a "dlp" prefix even though it is a generic database configuration. The task is to clean these names up so the code reads accurately, with no change in behavior.

In this upgrade-only action step, ExecuteWithDatabase takes a DatabaseHelper.DatabaseConfiguration named dlpDatabaseConfiguration. It builds ConnectionParameters from its SqlServerName, DatabaseName and AdditionalParameters, and passes FailoverPartner along with empty credentials, ResourceProvider, the installer logger and the action to DatabaseHelper.ExecuteActionWithDatabase. The caller already passes a variable called databaseConfiguration, so the "dlp" prefix is a stray, misleading name. I'm renaming the parameter to databaseConfiguration and updating the four uses inside the method. Nothing else in the method changes.

This belongs to a wider tidy-up of the custom actions. Other files drop redundant global:: and fully qualified prefixes where a using directive covers them, adding one for Enterprise.Common.Logging, and replace misleading names such as isEdgeTransportPresentOffline and cm with clearer ones. The rename is private and local, so no callers are affected. The only thing a test could pin down is that the step still connects with the same server, database, parameters and failover partner. Existing behavior should be unchanged, so a compile plus the current upgrade tests should be enough.